The public static field that holds the placeholder text for an empty molecular weight in MolecularFormulaDisplayController is misspelled "moleculaur". Its sibling field, Empty_molecular_formula_text, is spelled correctly. The field should be renamed to Empty_molecular_weight_text so the public API reads consistently and callers can find it by its obvious name.

The controller exposes two public static placeholder strings. Empty_molecular_formula_text is spelled correctly. The weight one is spelled Empty_moleculaur_weight_text. The only use of it in this file is the display method that writes the molecular weight. That method reads Formula.GetMolecularWeight and writes either the value formatted with "G15" or the placeholder when the result is zero or less. It writes to molecular_weight_text_field if one is given and to text_field otherwise. I am renaming the field to Empty_molecular_weight_text and updating that one reference. The "Molecular Weight" value and the display logic stay exactly as they are.

Because the field is public and static, other code may read or assign it, for example to localize the placeholder. Those references probably need updating too, so I still need to search the project for the old name. I am not keeping an alias under the old name, because a second writable static would let the two values drift apart. A test should check that a zero weight shows "Molecular Weight" and that assigning the renamed field changes what is displayed.